The safety lock toggle in the settings UI re-triggers its own change handling whenever the code sets its value. This happens when the view refreshes and when a declined alert puts the toggle back. That can reopen prompts or loop. Setting it programmatically should never count as a user action.

Right now RenderSafetyLock pushes SafetyLock.State into the toggle with SetValue. The decline path in the alert handler also restores changeEvent.previousValue with SetValue. The existing comment says outright that this raises another change event whose new and previous values differ. So the handler probably sees what looks like a fresh user toggle and may start the enable or disable flow again. A plain re-render can have the same effect whenever the state it renders differs from what the toggle shows, for example on ChangePin, which also renders as on.

The handler could instead get a reentrancy flag, or the values could be compared before acting. The simpler fix is to use SetValueWithoutNotify at both programmatic call sites, so only real user interaction reaches the callback. The comment on the decline path needs rewording to match. Description text and other rendering stay as they are. I should still check the rest of the project for other SetValue calls on this toggle. A test should show that declining the alert restores the previous value without calling the change handler a second time, and that rendering each SafetyLockState sets the toggle without triggering it.